Saving a goods return from the return tab fails as soon as a purchase order is loaded. Building the header's ship-to values looks up PO columns that the loaded header does not have, so the save throws instead of saving. The ship-to address and the "ship to same as bill" flag should come from the PO's actual columns, falling back to the form's checkbox as before, so the return saves.

In ConstructValueForMasterRev, when DsPO has a first row, strShipTo is copied from Rows(0)("strShipTo") and bShipToSame from Rows(0)("bShipToSame"). Those are the names of the fields on GoodsReturnRevRelTable, not of the columns in the PO header table, so the indexer throws and the whole save dies. The fix is to index by the header's real column names. The form already refers to them as Col_ShipAddress and ShipSameBillAddr, which probably hold the header's ship-to and ship-same column names; I should check that both resolve to columns the PO query returns, and that nothing else in the form still indexes DsPO by the record field names. Using those names keeps the schema knowledge in one place.

The branching stays as it is. If bShipToSame's column is DBNull, the flag still falls back to ChkShipSameBill.Checked. A null address becomes an empty string through ToString. With no PO, ship-to still depends on the checkbox and the memo. The test should open the goods return screen, set MemoAddress and check ChkShipSameBill, call ConstructValueForMasterRev through reflection, and assert that strShipTo and bShipToSame come out as expected without throwing.